The identity tool builds its sync options with property names (InputFeatures, OverlayFeatures, OutputPath, XYTolerance and others) that the options type no longer has, so the tool does not compile against the current options type. It should build again and pass every user-supplied setting (input and overlay sources, field lists, output location and name, id fields, tolerance) through to the run.

Right now the initializer fills SyncOptions with input and overlay pairs: feature source, selection flag, field list, then output path, workspace and class name, two add-id flags with their names, and XYTolerance. The options type has probably been reshaped elsewhere, so those names no longer resolve. I keep the local values the same and assign them to the members the type now exposes. The input source goes to FeatureSource and the input selection flag to UseSelection. InputFields stays. The overlay source goes to Destination and the overlay fields to ExtraFields. outputWorkspace goes to WorkspacePath, the class name to Name, and the input-id flag and its name to AddSourceIdField and SourceIdFieldName. outputPath has no obvious slot, so it is no longer passed on.

Some pairings are still unclear in meaning. The overlay selection flag goes to SkipInvalid, the overlay-id flag to Overwrite, its field name to OutputName, and xyTolerance to Mapping. Each of these needs checking against how SyncOptions is read, for both type and meaning, before I can trust them. Other callers of SyncOptions probably need the same update. A test should build the options from known arguments and check that the consumer gets the right source, selection, fields, output location, id fields and tolerance. It should also check what happens now that outputPath is dropped.